In the startup wizard's digital input page, every SelectTemplate call hooks two refresh handlers, one on the parent's SelectedInput change and one on the item's Functionality change. Each handler unhooks only itself when it fires, so the other stays attached and pending handlers build up on the parent and item over repeated selections. A single refresh should clear every handler from that call.

Right now ForceContainterRefresh sets up onSelectionChanged on selectionItem.Parent.PropertyChanged and onFunctionalityChanged on selectionItem.PropertyChanged. The doc comment says each handler removes itself on first use, and each one does. But when one fires and resets the ContentPresenter's template selector, which probably leads to another SelectTemplate call, the other handler from the same call stays subscribed. Each new call then adds a fresh pair on top of it. So the comment's promise of at most one pending handler of each kind does not hold. The leftover handler also keeps the container and item alive and can later force a second, stale refresh of that container.

My fix is to make the two handlers act as one unit: whichever fires first unhooks both. That means moving the onFunctionalityChanged declaration up next to onSelectionChanged, so each lambda can capture the other's variable. Keeping a per-container registry of handlers would also work, but it is heavier than this closure-local fix. Removing a handler that is not subscribed is harmless, so the order of removal does not matter. I will also update the comment. A test should raise SelectedInput once and then check that raising Functionality on that item no longer touches the container. It should also check the reverse order.